Reading from a connection after it has been closed should return zero bytes from both `Read` and `ReadAsync`, without raising the `ExceptionThrown` event. Today a closed port can still try to read when enough data already looks available. Writing to a closed port should still be reported as a failure.

Both `Read` and `ReadAsync` loop only while `Available < count`. The `!IsOpen` check sits inside that loop. If the loop condition is already false, for example because `Available` still reports buffered bytes after `Close`, the open check is skipped. The method then goes on to read from a port that is no longer open. That probably fails, and the failure surfaces through `ExceptionThrown`. I want the closed state checked first no matter what `Available` says. So I widen the loop condition to `!IsOpen || Available < count` in both methods. That guarantees the existing `!IsOpen` branch is reached, and the test expects that branch to return 0 without reporting anything. This keeps the fix local and reuses the existing branch instead of adding a separate early return.

The existing test should now open and close the connection, then read one byte with both `Read` and `ReadAsync`. Each call should return 0, and `reported` should stay null. After that, `Write` on the closed port must still report `InvalidOperationException`. I rename the test to describe all three expectations.